In the Solribex benchmark class, the field that holds the resolved UnitOfWorkFactory is named as if it were a unit of work. Each transactional benchmark then declares a local UnitOfWork with that same name and creates it through this.unitOfWork.Create(). That reads like a unit of work creating itself, and it is easy to mix up the factory with the instance. Rename the field so its name says it is a factory. Benchmark behaviour and results must not change. This is part of a wider naming cleanup across the benchmark project.

Right now the class keeps a private UnitOfWorkFactory field called unitOfWork and fills it in setup from container.Resolve<UnitOfWorkFactory>(). Four benchmarks use it: CriarPessoaTransactionOne, CriarVeiculoTransactionOne, and the two per-item loops that add a pessoa or a veículo. Each one writes "using UnitOfWork unitOfWork = this.unitOfWork.Create();". The local shadows the field, so the code has to reach the factory through this. That works, but the line reads as if a unit of work were building itself. Every later use of unitOfWork in those methods means the local instance, and someone skimming the code cannot tell which is which without checking the types.

The fix is to rename the field to unitOfWorkFactory. That matches its type, and the locals can keep the natural name unitOfWork. I considered renaming the locals instead, for example to uow, but the local is the real unit of work and is used several times per method, through Begin and Context. The field only feeds Create, so it is the one that should change. I could also drop this. once the names no longer clash, but I will keep it so the edit stays minimal and the reads stay clearly about the field.

What has to change is the field declaration, the assignment in setup, and the four Create calls. Nothing else in the class should refer to the field by its old name. The compiler will catch any reference I miss, because no field named unitOfWork will exist anymore. I need to make sure none of the locals are accidentally renamed. Begin, the Adicionar calls that take unitOfWork.Context, and any later commit must still go through the local instance. The per-item loops are the subtle case: each iteration creates and disposes its own unit of work. After the rename that must still hold, with the factory called once per iteration.

No test is needed beyond a successful build and an unchanged benchmark run. A quick check is that each benchmark still produces the same number of rows as before. A single transaction covers all Lenght inserts in the "One" variants, and one transaction per insert covers the loop variants. The same kind of naming cleanup is happening in the Dapper benchmarks, so the rename fits the rest of the project.